In the people view, the method that the delete popup calls back into is named OnAdLoaded. It has nothing to do with ads: it reloads the people lists from the database. The misleading name makes the delete flow harder to follow. Give it an accurate name.

When deletion is allowed, the view opens DeletePopUp with a "Callback" parameter built from EventCallback.Factory.Create(this, OnAdLoaded). That method sets Users from Db.PersonsMgr.GetAll() and rebuilds People from it. The comment above already says the callback reloads both lists and clears any active search filter. The name OnAdLoaded suggests an ad or load event, which is confusing, so I'll rename the method to ReloadPeople. That is a pure rename: the body and the popup parameters stay the same.

The method is private, so any other reference to OnAdLoaded has to be in this class or its markup partial. I still need to search the markup for a reference, because the compiler would catch a missed one there, but a reader skimming the code would not. I'm keeping it a plain method rather than inlining a lambda, because a named method keeps the callback's intent readable. No behaviour changes, so existing tests of the delete flow should pass as they are.